The gallery property lookups branch on bare integers like 8, 1 and 6, and the parameter is called `attr` even though it holds a gallery index. That makes it hard to tell which chart type gets which properties. Readers should see the gallery name directly, with behavior unchanged.

In this gallery type, `IGalleryType.GetProperties` switches on an `int` named `attr` and matches the literals 8 and 1. The step case adds `ClipStraight`, the lines case does not, and any other value falls to the default branch. Another gallery class does the same thing with `index == 6` and a "Marker" comment that doesn't say which gallery 6 is. The value is really a gallery index, so I'll rename the parameter to `galleryIndex` and replace the literals with casts of the `Gallery` enum: `Gallery.Step` for 8, `Gallery.Lines` for 1 and `Gallery.Curve` for 6.

I'm choosing casts over changing the interface signature to take `Gallery`, because that would force every implementer and caller to change. Since the cases are still `int` comparisons, these members must have exactly 8, 1 and 6 as their values, or the default branch will start catching them. I still need to confirm that in the enum definition. A test should assert that the Step, Lines and Curve flags are identical before and after.